Near the end of a match, when fewer than three patches remain in the circle, a computer player's turn fails. It should still consider and buy from whatever patches are left, at every AI difficulty, so games with computer opponents can finish.

DoPlayerTurn in this base AI loops i from 0 to 2 and reads game.PiecesLeft[i] unconditionally. Its comment says only the first three PiecesLeft entries are offered for purchase. Once only one or two patches are left, indexing past the end throws, and the turn is lost. The overriding DoPlayerTurn implementations in the other AI classes copy the same loop, so all of them need the same guard, and so does the misleading comment in one of them.

The simplest fix is to bound the loop by both 3 and game.PiecesLeft.Count. I could copy the list with Take(3) first, but that reshapes code that later probably uses the index i against PiecesLeft, so I'll keep the index-based loop. With an empty PiecesLeft the loop now just does nothing. What happens after the loop in that case probably still needs a look. A theory test over the easy, test and hard AIs should set PiecesLeft to two ids and check that the last RequestBuyPiece names one of them.